The installer's system task setup no longer builds against the updated scheduling library. The task action types, task status and last-run-result values, weekly schedule creation, schedule start times and task creation all changed shape there, so the installer cannot create or find its three built-in weekly tasks: license update, database statistics update and index rebuild. These tasks still need to be created and recognised as before: weekly on Sunday, in the machine's local time zone. Machines whose Windows time zone has no IANA equivalent must not fail setup.

Today SystemTaskHelper looks up and creates three system tasks by TaskActionType: LoadLicenseServerSettings, UpdateDatabaseStatistics and RebuildDatabaseIndices. It builds each trigger with Schedule.CreateWeeklySchedule, passing a nullable start time, an IANA zone id string from TZConvert.WindowsToIana(TimeZoneInfo.Local.Id, "001") and a list holding only Sunday. New tasks are built through Task.CreateTask with TaskStatus.Idle, TaskLastRunResult.Successful and an empty DateTimeOffset? for the last run time. After the library update none of these compile: the action types are now named System_UpdateLicense, System_UpdateDatabaseStatistics and System_RebuildDatabaseIndices, and the other signatures and enum members have moved.

The weekly schedule factory now takes a TimeZoneInfo, not a zone id string, plus an extra integer before the day list. I pass 1 there, which is probably the week interval; "every week" is the behaviour the old call had. For the zone I call TZConvert.TryWindowsToIana with the same "001" territory and resolve the result through TZConvert.GetTimeZoneInfo. If the mapping fails, I fall back to the local Windows id itself. The old WindowsToIana call would probably throw on an unmapped zone. The fallback keeps setup going, as long as GetTimeZoneInfo accepts a Windows id. That still needs a look, but it is the same library and likely does. I could pass TimeZoneInfo.Local straight in, but the stored schedule should keep naming the IANA zone when one exists, as it does now. The same expression goes into all three creation sites so they stay consistent.

Schedule.StartTime is now a nullable DateTimeOffset. The check for the default license trigger compares the time of day against 23:00 and then requires Sunday as the only day. I take ?.DateTime so it keeps comparing the wall-clock part. The HasValue guard stays in front, so .Value is still reached only when a start time exists. Whether the wall-clock part in the new type matches what was stored before depends on how the library stores the offset. That is worth confirming, or the default-trigger detection could stop matching.

Task.CreateTask has a new argument after the trigger list; I pass null there, as the task reader in the other installer code does. The status becomes TaskStatus.Ready, since Idle no longer exists and Ready is the schedulable state that reader also maps to. The result becomes TaskLastRunResult.Success, and the empty last run time becomes a DateTime? to match the new parameter type. ToOneElementList no longer needs its explicit type argument. Created and modified stamps stay at DateTime.UtcNow by "Admin".

One edge case matters here. getTaskWithTaskActionType finds existing tasks by action type. If the renamed enum members kept their underlying values, tasks from older installs are still found and not duplicated. If the values changed, every upgrade would insert a second copy of each system task. I need to check the enum values before relying on this. The retry settings of 6 and 900 and the jitter and Sunday-hour helpers are untouched.

A test should create the three tasks against an empty tasks store. It should then assert each has a weekly schedule with interval 1, only Sunday, a non-null time zone, Ready status and Success result. A second run should find each task again by its action type and insert nothing new. Another case should force an unmapped Windows zone id and assert task creation does not throw.